Tapping the dice a second time while it is still turning starts another roll. GameManager then gets two rolled numbers for one turn, and the turn order gets confused. A tap during the short dice animation should do nothing, so that each roll gives exactly one result.

Right now Roll starts ieRoll every time it is called. ieRoll shows three dice sprites 0.1 seconds apart, then picks Random.Range(1, 7), shows the sprite for that number and calls GameManager.Instance.FinishedRollDice. If the player taps twice, two coroutines run side by side, both report a number, and FinishedRollDice fires twice. GameManager's OnClickDice checks status, but how status changes during the animation probably needs a look. So I'll guard inside PlayerUI itself, where the animation lives.

I'll add a rolling field to PlayerUI. It is set at the start of ieRoll, and Roll does nothing while it is set. I clear it before FinishedRollDice rather than after. If that call leads straight into another roll for the same seat (a bonus roll, or a bot), the flag won't block it. A test should tap Roll twice within the animation and check that FinishedRollDice is reached only once, and that a later roll still works.